Legacy COM clients driving the kernel through the ECM services adapter cannot manage their session. CloseCLIPSession, ReconnectToPreviousSession and ReestablishCommunication do nothing. A data service's CheckDependencies returns null, and GetNewDataService returns null. IsReadable always claims true. Clients that pause communication, check a parameter's dependencies, or open a second data service therefore misbehave without any error. These calls need to reach the kernel: suspend and resume the connection's communication, report the parameter's real dependency definitions, and hand back a working second data service on the same connection and module. Add a test that exercises all of this against the simulated ECM.

Today the connection adapter's session methods are empty. It also only takes its system adapter once, inside Connect. On the data side, the data service adapter returns null for CheckDependencies and GetNewDataService and always reports IsReadable as true. The plan is to map CloseCLIPSession to the kernel's SuspendCommunication on the primary ECU id. ReestablishCommunication resumes that same id. ReconnectToPreviousSession resumes the module whose id it is given; the kernel keeps the session itself, so the XML session info is ignored. The serial numbers and the RSGR flag have no kernel counterpart. I'll pull the system refresh out into UpdateSystem so other code can call it when the kernel connection changes. That way the legacy connection follows its kernel connection and has no System after Disconnect. What actually calls it on disconnect still needs a look.

For dependencies I need a small COM-visible wrapper over the kernel's list of IDependencyDefinition. Its indexer returns null when the index is out of range instead of throwing. IsReadable should become the negation of IsReadBlocked, matching how writes are handled. A second data service has to be registered with the same collection, not constructed on its own. So the data service adapter needs a back-reference that DataServicesAdapter.Add sets. GetNewDataService goes through Add with the connection id and copies CurrentModuleID. If the service was not made by a collection, it returns null.

The test works through the dynamic COM surface. It needs the adapter's assembly to resolve the interop types, so OnAssemblyResolve should load missing assemblies from the adapter's own folder. The test should check that the statuses come out as suspended, resumed, suspended, resumed. It should also check that a parameter with no rules gives zero dependencies, that a read through the second service returns the simulator's value, that DataServices.Count is 2, and that System is null after Disconnect.